In the GameManager match-end code, local variables have meaningless names such as x, y, arg, num and text. This makes the after-game result screen and the match-result analytics reporting hard to read and risky to change. Readers have to trace every assignment to learn that x and y place the OK button, or that num holds the coins awarded for a win. The wanted outcome is that these locals carry descriptive names, with behaviour left exactly as it is. The OK button must sit in the same place, and every analytics event must carry the same values in the same order.

Aftergamedecision draws the end-of-match screen. It declares two floats, x and y, both starting at 0. It then sets them differently for the player-win branch (574, 520), the loss branch (418, 540) and the tie branch (408, 450). Much later it passes them to the gui.Button call that draws the OK button with BTN_OK_NORMAL/BTN_OK_ACTIVE. Between the assignments and that use there is a long stretch of other drawing and Facebook-message code. A name like x gives no hint that the pair exists only to place that one button. I will call them okButtonX and okButtonY. That states their purpose at both the assignment sites and the single use.

The analytics method that reports Match_Result has the same problem. arg holds the play mode string: "Batting_only", "Bowling_Only" or "Bat_n_Bowl", chosen from isBattingOnly, isBowlingOnly and isBattingBowling. num holds the coin reward looked up from the coins array. The index is DifficultyIndex times 3 plus 0, 1 or 2, depending on whether InGamecontroller's RunRate is at most 5, between 5 and 10, or above 10. text is "Win" or "Lose". I will rename these to playMode, winCoins and result. text is currently built with an eight-line if/else. A single conditional expression, win ? "Win" : "Lose", says the same thing more directly, so I will collapse it while renaming. The strings stay exactly the same.

I am not extracting helpers, such as a function for the button position or the coin tier, even though the code invites it. The aim is readability without behavioural risk. Moving logic around in an IMGUI method that runs every frame and sets flags like stopAllCoroutine would widen the review for little gain. The same reasoning applies to the tournament branch, which hardcodes "Bat_n_Bowl" rather than using the play-mode variable. That may or may not be intended, and changing it would alter the reported data, so I am leaving the literal alone. I am also not touching the oddly spelled fields used nearby, such as TournamentOppenentTeamIndex and Ground_indian. They are members referenced from other code, and renaming them is a separate concern.

Edge cases to keep intact: if none of the three outcome branches runs, okButtonX and okButtonY stay at 0f, as they do now. If none of the play-mode flags is set, playMode stays string.Empty. If RunRate fails every comparison, as it would for NaN, winCoins stays 0. All of these come through the rename unchanged because only the names differ. I need to replace every use, including all four RGAnalyticsManager.SendEvent calls, where result, and in the two win calls winCoins, sit at fixed positions in a long argument list. Any missed occurrence would fail to compile, not slip through quietly.

The same clean-up runs across the other partial GameManager files and InGamecontroller. Examples are the loop variable in the batting and bowling sort loops, the ArrayList and row counter in bowler selection, the PlayerPrefs key in the group-table save and load, and the locals in Difference and Gamecenter. Those are all local renames as well, so nothing outside their methods needs to change. I should still confirm that none of my new names shadows an existing field in the partial class.

For testing, there is no logic change to target. What matters is that the OK button renders at the same coordinates on the win, lose and tie screens. It also matters that Match_Result events for quick-match and tournament, win and loss, carry identical parameters before and after. A check that captures the SendEvent arguments for each combination would pin that down best.